The view models still refer to the old field-type names of the vault object metadata, such as Text, Reference, Checkbox, Datetime and PicklistType, which no longer match the current FieldType enumeration. The code needs to compile and behave correctly against the updated metadata type set.

This property reports whether the primary sort column is a text field. It checks that HeaderData, SortColumnPrimary and its FieldInfo are all present, then compares FieldInfo.Type against FieldType.Text. The metadata's FieldType enumeration has been reshaped, and Text is no longer the name of the plain string kind. The matching value is now String, alongside other renames like Reference to Lookup, Checkbox to Boolean and TextArea to LongText. So here I only swap Text for String and keep the null-guard chain exactly as it is.

I have to confirm that String covers the same fields Text did. If long text now sits under a separate LongText value, this property probably stops treating it as text-sortable. I need to check whether that matches what the sort UI expects. Elsewhere, formula and multivalue picklist are no longer their own types. Those checks move to FieldInfo.FormulaField and to Picklist combined with Multivalue. A test should assert the property is true for a String-typed primary sort field, false for other types, and false when any link in the chain is null.